Several features of the stock chart window have no automated tests: changing the colour scheme, turning indicators on from the visibility options, editing indicator parameters such as the first moving average's period, showing buy and sell signals from a DEMA portfolio file, and charting a stock whose prices come from a Metastock file plus newer rows in the database. The existing dialog helper also cannot confirm a file-open dialog. We want tests covering these paths, and the chart's toolbar layout on .NET should no longer carry spacing meant only for Mono.

The Conferma helper in the test class finds the dialog's text entry, which is the first drop-down combo or else the first text box. It types the name and clicks the first button labelled "OK" or "Save". Opening a DEMA portfolio goes through a file-open dialog, whose confirm button is probably labelled "Open", so the helper cannot finish it. Adding "Open" to the accepted labels is the smallest fix. It leaves every existing caller unchanged as long as those dialogs have no "Open" button ahead of their own, because the helper clicks the first button matching any of the labels.

The first new test works through the chart's dialogs in order. It sets the background colour to black in the colour-scheme dialog and expects the corner pixel of the rendered image to be black. It checks vispsar in the visibility dialog and expects the same menu item on the chart to follow. It sets the first moving average period to 10 in the indicator dialog. After that I want to pin down three things: GGMediaM1 is saved as 10 in Titoli, MediaM1 is still zero at bar 9, and at bar 10 it equals the average of closes 1 to 10, since bars are 1-based. I also check that the PSAR dot is drawn in PSARColore at the last bar. For DEMA I write a small .dem file with a purchase line 30 bars back and a stop-loss sale 10 bars back, each starting with a dd/MM/yy date. I load it through ApriPortDEMA and turn on VisualDEMA. Then I expect a buy-coloured column within 25 pixels below the buy bar's low and a sell-coloured column within 25 pixels above the sell bar's high. The last bar's DEMA value should be non-zero.

The second test needs a real Metastock data file, so I build one byte by byte. Each record is 28 bytes and holds MBF singles. To convert an IEEE single to MBF, I move the sign bit into the third byte and add 2 to the exponent. That conversion does not handle zero, so every value written is non-zero: the yyymmdd date, the prices and a volume of 500. The first record is a header that carries the count of 151, and it is followed by 150 days ending yesterday. The close rises by a tenth each day, so yesterday's close is 34.9. The database also has one row for today with a close of 40 and volume 700, and that row must win as the newest bar.

The assertions say that the last bar comes from the database, the one before it comes from the file, and numval2 covers every day from t_data1 through today when the range is "3 Mesi". That last check catches an off-by-one in how the window is counted.

These tests read pixels at computed X and Y positions, so the layout has to be the one the form actually uses. The f_grafse setup widens ToolStripSeparator9 and ToolStripSeparator10 with 41-pixel margins on both sides. According to its own comment, this is needed because Mono ignores AutoSize for separators. On .NET the same margins probably just push the date pickers apart and change the toolbar's width for no reason. So I apply them only when Type.GetType("Mono.Runtime") is present. Making the separators wider or narrower for everyone would be the wrong fix, because .NET already sizes them correctly.

Other files may need a look as well. The DEMA file parser has to accept this line format. The Metastock reader has to merge database rows dated after the file's last record. I have not confirmed either of these, so both need checking before I rely on these tests passing.